Reloading the pistol with exactly 16 bullets in reserve fills the magazine straight to its maximum. From a low magazine this can take more rounds than the reserve holds, so ammo counts go wrong. The straight fill should only happen with more than 16 in reserve.

In ReloadGun, Bullets mirrors the reserve Manage.Balas_Gun and Clips is the static magazine count. Today the fill-to-ClipsMaximos path runs when Bullets >= 16 and Clips <= 16. The comment's example, Clips 5 giving ClipsLeft 12 and Clips 17, implies the maximum is 17. So from an empty magazine that path needs 17 rounds. With exactly 16 in reserve, it takes ClipsLeft out of a reserve that is too small, and the reserve probably drops below zero.

The fix is to make the bound strict, Bullets > 16, so a reserve of exactly 16 falls through to whatever handles smaller reserves. That branch still needs a look to confirm it moves only what is left. I also update the comment to say "more than 16". The normal case stays as the pistol test expects: after one shot and a reload, Clips is 17 and Manage.Balas_Gun is 199. A test should pin the boundary: with exactly 16 in reserve and an empty magazine, the reserve must not go negative.